When a record has a user but no linked person, building the client data packet crashes. The person's phone, email and identification are read without checking that the person exists. The packet should still be built in that case, with those client fields left out, the same way user and person details are already skipped when missing.

The method builds my_packet from a chain of FindNode lookups. The user node and the person node are each checked for null before their tables are pulled, so a missing user or person just leaves those fields empty. The phone, email and identification lookups come after that. They call ChildPrimary directly on e_person_node, so a null person throws a null reference exception and the whole packet fails. The comment above the lookups even says so.

The smallest fix that keeps the existing style is to make each child lookup yield null when e_person_node is null. The following `if (node != null)` blocks then skip the Pull calls on their own. I could instead wrap all three in the person's null-check block. But that means moving more code around than necessary. The separate conditional keeps each lookup independent and mirrors the current flat layout. I also need to update the comment so it stops listing phone, email and identification as unchecked. The household lookup still dereferences its node without a check, and I am leaving that as it is here, so the comment should name only that one. A test should build the packet for data with a user but no person. It should confirm there is no exception and no Client phone, email or identification fields. With a person present, those fields should still be filled.